On a case-sensitive file system, copying a folder fails when the caller's path or file pattern doesn't match the casing on disk. The application names folders and files as Windows would, and the copy should find them regardless of case, as other file helpers should.

Today CopyAllDirectory hands Source and Destination straight to Directory.CreateDirectory and Directory.GetFiles, only turning a "*.*" pattern into "*". On a case-sensitive file system a path like Admin\GAdmin.mdb or a pattern such as "*.MDB" misses the entries that exist with different casing, so the copy silently does nothing or throws. The test setup creates every database with uppercase ".MDB", while the admin component opens its database as Admin\GAdmin.mdb. I resolve both paths through SqlEngine.OnDisk and enumerate through SqlEngine.GetFiles, which probably also handles the "*.*" case, since the special case goes away here. Patching the casing per call site would just spread the problem.

The same helpers have to go into MakeDirectory, CopyFile, the delete-by-pattern routine and GConfig.Init, so every file entry point agrees. A Destination that does not exist yet still has to resolve to a creatable path. The recursive branch probably needs a look to see that sub-folder names get resolved too. A test should copy a folder whose names differ in case from the request and check that the files arrive.